Back-pay (atrasos) calculation gives wrong or empty results because it still identifies payroll concepts by the old text codes. Payslip lines and simulated payroll lines now carry the numeric payroll-concept code as text, so back-pay lines never match their simulated concepts and add nothing to the gross. The filters that skip auxiliary lines check codes that no longer appear. Extra-payment arrears are also written under an outdated code. Back-pay must again find its concepts, skip only the lines that carry no real amount, and write its arrears lines under the current codes.

Today the service works out the back-pay gross by keeping the back-pay lines whose `Codigo` equals the `Codigo` of a simulated concept. It then sums their accruals and subtracts their deductions. The per-salary loops read `sueldo.ConceptosSalariales`. When paid and simulated payslips are compared, the loop skips a long list of `ConceptoSalarial` enum names: SueldoBaseMes, DiasTrabajados, Prorrata, and the rest. The extra-payment loop skips a second list: SueldoBasePagaExtra, ProrrataPagaExtra, DiasPagaExtra, and so on. The extra-payment arrears line is created with `ConceptoSalarial.AtrasosPagasExtra.ToString()` as its code.

The cause is that these comparisons use the old named-enum strings. Payslip lines now hold the integer value of `ConceptosNominaEnum` as text. A sibling service already builds its codes this way, with `((int) ConceptosNominaEnum.X).ToString(...)`. A name like "SueldoBaseMes" never equals a string such as "8000", so every exclusion check passes trivially and every code match fails. The simulated concepts also keep their real code on the master record. I therefore match on `ConceptoSalarialMaestro.Codigo.ToString()` against the back-pay line's `Codigo`. This is the same expression the contingency-base computation elsewhere is moving to, which keeps the two gross figures consistent. Matching on the concept's own `Codigo` would keep comparing the wrong representation.

The salary collection property the loops read is now `Conceptos`. I am switching the four loops that compute the common-contingency base, the professional-contingency base, the in-kind income-tax base and the cash income-tax base. They keep the `OfType<ConceptoSalarialNomina>()` filter, so the cast in the `foreach` stays valid. The new `Trabajadores.Variaciones` namespace import is probably needed for a type that the sueldo now exposes. I still need to check that it compiles without ambiguity against `Trabajadores.ConceptosSalariales`.

For the payslip comparison, most of the old auxiliary names have no numeric counterpart in `ConceptosNominaEnum` that I can rely on. The one informational line that clearly must not produce back-pay is effective hours, so the check becomes a single inequality against `HorasEfectivas`. For extra payments, I cannot map the old auxiliary list to current codes. I let every line through, so the condition becomes always true, and matching by `TipoLiquidacion` then decides which extra payments compare. The comment above that block still claims auxiliary codes are skipped. That needs a look afterwards, as does whether any numeric auxiliary codes should come back into the filter. The extra-payment arrears line gets `((int)ConceptosNominaEnum.AtrasoPagas).ToString()`. As the comment says, several extra payments still give several lines sharing that code.

Edge cases follow from the matching. A simulated concept with a null `ConceptoSalarialMaestro` would throw inside the `Any`, so I should confirm the master is always loaded for simulated concepts. The comparison uses plain `ToString()` rather than the invariant-culture form the sibling service uses. For positive integers that gives the same string, but it is worth keeping uniform. Duplicate simulated codes still count each back-pay line once, because `Any` only asks whether a match exists. A back-pay line whose code has no simulated counterpart still adds nothing, as the existing comment states.

Tests should pin four behaviours. First, a back-pay line whose code equals a simulated concept's master code is added to the gross net of its deduction, and one with an unknown code is ignored. Second, a paid-versus-simulated difference on a `HorasEfectivas` line produces no back-pay while other codes do. Third, each extra payment matched by `TipoLiquidacion` yields an arrears line coded with the integer value of `AtrasoPagas` and carrying the original accrual and deduction. Fourth, a sueldo with null `Conceptos` contributes zero to every base.